Two problems in the feedback business service. Bulk-deleting feedbacks leaves their cached copies in place, so clients can still read feedbacks that were deleted. Filtering by several statuses returns nothing, because a row can only match one status. Deleted items should disappear from the cache, and a multi-status filter should return feedbacks in any of the listed statuses.

The bulk delete removes the matching entities with RemoveRange, saves, and commits the transaction. It then returns deleteIds and never calls InvalidCache, as its own comment admits, so stale cache entries survive. I'll call InvalidCache for each entity's Id after the commit and before returning. Doing it after the commit means a rollback doesn't drop cache entries for rows that still exist. It runs over the loaded entities rather than deleteIds, so ids that never existed are skipped. The return value still includes those ids. A test should delete a cached feedback in bulk and then check that a fresh read does not come back from the cache.

For the status filter, the predicate starts from PredicateBuilder.True and ANDs one Status equality per value. With two or more distinct statuses that can never match a row. It should be a disjunction. The predicate extensions only have True and And, so they need a False seed and an Or built the same way, replacing the parameter and joining the bodies with OrElse. The seed must be False, because an OR started from True matches every row. A test should pin that filtering on two statuses returns rows of both, and that a single status still works.